When the stored access value is corrupt, cannot be decrypted, or splits into too few fields, the check in the Windows service throws an unhandled exception instead of just failing. A bad value should count as a failed check, with the reason logged, and the service should keep running.

Right now `ixlebex_call` is decrypted with `EncryptHashClass.AES128_Decrypt`, split on '|', and several fields are read by index to set `c_check`. Nothing guards any of this. If the decrypt call throws on bad input, or the decrypted string has fewer than 13 fields, the exception leaves the method before `c_check` is set. The code after it never gets to handle the failure case, and the service probably goes down. I want a malformed payload to end up exactly where a mismatched one does: `c_check` stays false and the existing `if (c_check)` branching works unchanged.

I'll declare `ixlebex_call_dec` as empty first. Then I'll put the decrypt and comparison inside a try. The catch logs through `Utilities.log`, with newlines removed from the exception message so each entry stays on one line. That needs `Regex`, so I still need to confirm `System.Text.RegularExpressions` is imported in this file. I'm catching broadly on purpose, because the decrypt routine's failure types are unclear. Tests should cover three cases: a garbage value leaves `c_check` false and writes a log line without throwing, a value with too few fields does the same, and a well-formed value still passes.